When a filter criterion compares one column with another, such as "[Name] = 'bolt' And [Size] > [Weight]", the column-to-column comparison goes through the normal filter path as if its right side were a value. It should be skipped, and the other conditions should still apply.

GetSingleFilter turns a BinaryOperator into a filter whenever its LeftOperand is an OperandProperty. It casts the left side and passes the whole operator to GetBinaryFilter. Nothing checks the right side. When that side is another OperandProperty, as in [Size] > [Weight], GetBinaryFilter probably treats it as a value, so the filter is wrong or the call fails. The documented rule is already that any unsupported shape returns null, so a column-to-column comparison should follow it.

The smallest fix is to also require RightOperand to be an OperandValue before building the binary filter. Otherwise the method returns null, as it does for other shapes. I could instead handle property-on-the-right inside GetBinaryFilter, but comparing two columns is not something a single filter expresses. Rejecting it at this gate keeps that function simple. I'll update the summary comment. A test should check that a row set filtered by "[Name] = 'bolt' And [Size] > [Weight]" yields only "bolt". That shows the column comparison is dropped and the Name condition still applies.